The line-ruler reticle drawing code is hard to follow because its local names say the wrong thing. The pen width is called `apt`. Half the line length is called `units`. The measured length shown in the label is called `PointPerInch`. The font metric names are backwards: the raw design-unit values are called "pixel" and the scaled values are not. A neighbouring file has the same metric naming problem, and the concentric reticle's change handler is named after the ruler. Rendering and labels must stay exactly as they are, but each name should describe what it holds so the geometry can be maintained safely.

The ruler method reads its settings from `RGUI`: drawing position, dimension, font size and thickness. It builds two end points either side of `dp` and draws end ticks and a label. The label reads dimension times the axis factor times the calibration ratio. The arithmetic looks right, and the comments already explain it well. The locals contradict those comments. A comment about ticks reaching "apt + 5 px" forces the reader to work out that `apt` is the pen thickness taken from `RGUI.Thickness`. `units` is really `dimension / 2`, the half-length that gets scaled by `xFactor` or `yFactor`. `PointPerInch` is really the calibrated line length that gets formatted into the label. It sits next to `fpointPerInch` and `spointPerInch`, which do deal with points per inch, so the name actively misleads.

The font block is the worst case. `GetCellAscent` and `GetCellDescent` return design units, yet their results are stored in `ascentPixel` and `descentPixel`. The values scaled by `fontSize / GetEmHeight`, which are closer to pixel sizes, are stored in `ascent` and `descent`. Anyone who reads `fontHeight = ascent + descent` would think raw metrics are being summed. I will swap the names so the raw values are `ascent`/`descent` and the scaled ones are `ascentPixel`/`descentPixel`. `fontHeight` then sums the pixel pair. The sum is the same; only the labels change. The other reticle file has the same pattern with `ascentPixel`/`descentPixel` as raw metrics, so I will rename those to `ascent`/`descent` there too. Its `ascentSize`/`descentSize` names already read correctly and can stay.

I am choosing plain renames rather than restructuring. The code invites pulling the shared text sizing into a helper or merging the horizontal and vertical branches. Either would touch the rotated-space coordinates in the vertical case, where x carries the vertical position and y is `-dp.X`. That is the easiest place to introduce a visual regression. A name-only change can be checked by reading alone. Larger cleanups can come later on top of clearer names.

Before settling on `thickness`, `halfDimension` and `length`, I have to confirm none of them already exists as a local or field in this method's scope. `width`, `height`, `dimension` and `fontSize` are already taken, and a collision or shadowing would change meaning silently. `thickness / 2` must keep whatever integer division it does today, since it feeds `new Point` coordinates. Renaming keeps the expression identical, so the truncation behaviour carries over. Every use of the old names in the tick and label expressions, in both orientation branches, must be replaced, including the tick comment that mentions `apt`.

Separately, the concentric reticle class subscribes a handler named `RetRulerGUIPropertyChanged`. It probably came from the ruler class. Renaming it to `RetConcentricGUIPropertyChanged`, in both the subscription and the method, avoids confusing it with the ruler's handler. It is private wiring, so no callers outside that class should need updating, though I will search to be sure.

A test should pin down that output is unchanged. Render a horizontal and a vertical ruler with fixed settings and compare the bitmaps pixel for pixel against the pre-change output. Also assert the label strings. The comments give concrete anchors: width 640 with dimension 50 puts the ends 160 px either side of `dp.X`, and a 320 px line at ratio 0.25 reads 80.000. Cases with a line above and below the image centre would cover both label placements.